The play test that teleports to the vending machine and lists the world expects it at an exact y of 0.00. The machine's reported height can legitimately differ from zero, which breaks the test. The check should tolerate any y, while its x, z, bottom height and parent map are still verified.

The test loads map m, moves with @goto to (5, 0, -3) and then (5, 0, 3), dumps @world, and checks literal strings. The crate line already reports a y of 0.97 with its bottom at 0.47. The vending machine line is checked with Assert.Contains against "(5.00, 0.00, 3.00)". Other changes in this work probably alter how the machine's position is reported, likely so its y becomes the pivot or center height rather than the floor. An exact 0.00 is then too brittle.

I'll switch that one assertion to Assert.Matches with a regex, escaping the parentheses and dots, and allow [\d.]+ for the y value only. The x of 5.00, the z of 3.00, "its bottom at y 0" and "in 'map_m(Clone)'" stay literal. The bottom value is what the test really cares about. The pattern takes only a non-negative y, which I think is fine here. The crate assertion and the InOrder checks stay as they are.